The ZenroLor control library has renamed its ribbon control types from the Swil prefix to the Brironex prefix. Examples are the button host, check-box host, combo-box host, the inner combo box with its SelectionChangeCommit delegate, ribbon groups, labels and date pickers. The report forms in Dravevo.Reports still declare fields and casts against the old names, so they no longer match the library. The "Non Salable Goods in Stock" form and its sibling report forms need to use the current type names. They should keep working exactly as before: same ribbon lookups, same event wiring, same optional "Update To Return" button.

This form holds three ribbon controls as public fields: NilStock, RptType and btnVendor. It also keeps a private btnUpdateToReturn. During load it does three things. It hooks SelectionChangeCommit on the combo box inside cboReportType's ComboBoxRibbon host. It casts items out of rbnBase.SelectedTab.Groups["rgb1"] and ["rgb2"] by key: "InclNilStock", "ReportType" and "Manufacturer". When FromPurchaseRtn is true, it builds a new button host with width 70, wires its Click and adds it to "rgb2". Every one of these types except ComboBoxRibbon is written with the Swil prefix. The library now exposes them under the Brironex prefix, so the old names are out of date.

The fix is a straight rename of the type references: SwilButtonHost, SwilCheckBoxHost, SwilComboBoxHost, SwilComboBox and its nested MyEventHandlerSelectedValueChanged. I am deliberately not restructuring anything. The cast-by-key pattern is fragile, but the sibling forms rely on the same pattern. Changing behaviour here would mix a mechanical rename with logic changes. The group and item keys, the button caption "Update To Return", the width and the handler names all stay as they are.

I have to be careful about scope. Only ribbon control types carry the new prefix. Utility references such as SwilConvert in the stock detail form are a different thing and keep their name. A blanket search-and-replace on "Swil" would wrongly touch them. ComboBoxRibbon also keeps its name.

The public fields change type. Any caller outside this form that reads NilStock, RptType or btnVendor and names the old types will break too. The other report forms in the same namespace get the identical rename, which covers the matching fields in those files. I still need to look through the remaining callers and designer files. Verification is mostly a clean build. Beyond that, the form should still load and find its ribbon items without a cast failure. Changing the report type should still fire ReportType_SelectionChangeCommitted. Opening the form with FromPurchaseRtn set should still add the button to "rgb2" and route clicks to btnUpdateToReturn_Click.